The dashboard test passes only if a carousel titled "Relaxed" appears, even though the titles come from whatever recommendations the dashboard computes. It should check that every carousel the dashboard actually built is shown under its own title, and fail if none were built.

Right now the dashboard test waits with Until(screen, "Relaxed\"") and asserts that the screen contains "Relaxed\"". That ties the test to one title, which is probably not fixed: the carousels come from the recommended-strains data the dashboard computes. If that data changes, the test breaks even when the screen is correct. It also says nothing about the other carousels. I'd rather assert against what the app itself recorded in Constants.CurrentRecommendedStrains. For each key I wait until the quoted title appears on screen, then assert that it is there.

There is an edge case. An empty dictionary would make that loop pass without checking anything, so I first assert that the dictionary is not empty. Quoting the title keeps a short title from matching inside a longer label. The strain-of-day checks before this, and the refresh steps after it, stay as they are.